Creating a vehicle reservation history record in `CriarRegistro` reuses the current highest `ID_HIST_RESERVA` instead of producing a new one. Inserts clash with an existing row, and the first insert into an empty table gets no ID at all. Each new history entry needs its own next ID.

`CriarRegistro` inserts into `VEI_HISTORICO_RESERVA` and fills `ID_HIST_RESERVA` with a subselect of `MAX(ID_HIST_RESERVA)` from the same table. That returns the largest ID already in use, so every new row copies the last row's ID. On an empty table `MAX` returns NULL, so the first record is inserted with a null ID, or the insert fails if the column is required. The comment above the SQL describes the same wrong behaviour.

I keep the ID derived in the statement itself, since the comment says it must not come from the caller. I change it to `COALESCE(MAX(ID_HIST_RESERVA), 0) + 1`, which gives 1 on an empty table and one above the maximum otherwise. A sequence would also work, but I don't know that one exists, so I leave that for now. Two inserts running at the same time could still read the same maximum; whether that matters probably depends on how callers use the transaction, and it still needs a look.

I reword the comment to match. Tests should check that the first insert into an empty table gets ID 1 and that two inserts in a row get consecutive IDs.